The publish command decides on its own whether it runs without a screen (a script, or accoreconsole), and that copy can drift from the test the other commands already use. It should follow the same rule, so every command agrees on when to show a window.

Right now CmdPublier works out `script` inline. It reads CMDACTIVE, checks bit 4, or sees whether the process name is accoreconsole, ignoring case. CmdZones.SansEcran makes the same test, and its comment says every command uses it to pick between a window and prompts. But it is private, so the publish command keeps a second copy. With this import it is the only reason for `using System.Diagnostics`. Two copies will drift the first time the rule changes. I'll make SansEcran internal and call it from CmdPublier. After that the System.Diagnostics import is unused and can go.

I'm doing the same kind of cleanup elsewhere. FenetreZones has a duplicate `Grille()` factory. It can use FenetreEcritureZones.Grille once that is internal. A test should check that publishing in accoreconsole, or with the script bit set in CMDACTIVE, still takes the no-window path, just as it did before.